The boss battle tests need to cover Sybaris healing when a physical blow lands. The current two-boss test only checks that one boss absorbs an attack and heals. It never checks that the heal actually moves the health figure by the amount the log reports. I want a test in the Sybaris and Echidna battle that drives a physical attack at Sybaris and checks the heal arithmetic against the health shown just before. Alongside this, the suite needs tidying: drop an assertion that may not always hold, rename a test whose name undersells what it checks, and remove an unused import.

The two-boss test, TwoBossesFightSideBySideEachWithItsAbility, opens battle 9 and expects Sir Bors as Boss_1. On every turn it asserts that team2[0].str equals 380 plus 100 times the round number. It sends dmg_type 3 characters at Boss_2 and everyone else at Boss_1. It stops once a log line contains " absorbs ", then matches that line against Scylla healing out of 60000. This proves an absorb message appears with the right shape. It does not prove the number in the message matches the change in health.

I want the test to cover Sybaris, who heals from physical blows, so I am moving it to battle 7. There I expect Sybaris as Boss_1 and Echidna as Boss_2, and I assert both names together with the scene. The probe now appends Boss_1/health, since Sybaris is the one healing. The play policy also changes. Physical attackers (dmg_type 1) go to Boss_1 so they trigger the absorb. Dmg_type 3 characters go to Boss_2, which keeps them from hitting Sybaris. Everyone else presses skipButton, so any damage to Sybaris comes from a physical blow and not from some other source. I am dropping the str scaling check because it was about the battle 9 boss.

To pin the arithmetic, I find the index of the first absorb line. I match it against a pattern naming Sybaris, an attacker that is either Dareth Sardor or Branis, the heal amount, and the resulting health out of 50000. I assert the match succeeded and pass the line as the message, so a failure shows what was logged. Then I check that the line just before it ends with the resulting health minus the heal, out of 50000. Because the probe appends Boss_1/health after each log, the previous line records Sybaris's health before the heal. That makes the check a direct test that the heal changes health by exactly the logged amount. One edge case is an absorb line at index 0, which would leave no previous line. It should not happen, because a physical attack has to be logged before the absorb, but I would want to see it fail clearly if it did.

In the test where team1 only waits and team2 acts, I am removing the final assertion that team1's total health is below its total max health. The other checks already pin the turn text. Team2's lines can be blocks, evades, deflects or heals, so team1 probably does not take net damage on every run. The assertion can fail even when the behaviour is correct.

I am renaming the guard, shield and intercept test to GuardShieldAndInterceptStopTheirKindOfAttackOnceAndAnAidAddsToTheNextBlow. The new name should describe what the test covers. I still need to look at its body to confirm it really exercises the aid bonus, because the name should not promise more than the test asserts.

Finally, the parsed query string in the dungeon-results test becomes a var. After that, System.Collections.Specialized has no remaining use, so I am dropping that import. The test also relies on Regex and Match, so I need to make sure System.Text.RegularExpressions is already imported, which seems likely since the file already uses Assert.Matches-style patterns.